Several test classes each build a .parameter file with a value and an optional standard deviation using their own copy of the same XML-editing code. There should be one shared way to do it, so these tests stay consistent and new tests don't copy it again.

Today five test classes each make a parameter file the same way. They call MenuModule.CreateBlankParameterMenu, load the XML, set ControlText on //Controls/MechanismValue and sometimes on //Controls/DistributionLimits, then save. MorePostTests and IssueMiscTests each have a private Param, with slightly different signatures: one takes a sigma and one does not. GroupTests, MatLabTests and this post-processor test write the XML inline, using literal strings like "2.5" and "1". I plan to move one Param into the Helpers module with an optional Sigma that defaults to 0. I will delete the two private copies so the names do not clash, and use the helper at the inline sites.

The shared version always writes DistributionLimits. That means the tests that never set it (MatLabTests and the IssueMiscTests callers) now get an explicit "0" instead of the blank default. I need to check that the blank menu's default is equivalent. Values are now formatted with ToString("R"), which gives "2.5", "1" and "0.25" as before but follows the current culture, which the old literals did not. The existing assertions should still pass unchanged.